Merging counter data keeps stale preventive-maintenance counters. If the incoming data has no preventive-maintenance list at all, the merged object holds on to whatever counters it had before, so the UI and reports show maintenance values that no longer exist. After a merge, the preventive-maintenance counters should match the incoming data exactly. That includes ending up empty when the incoming data has none, with the copies independent of the source.

In the merge method, the preventive-maintenance block only runs when other.PreventiveMaintenance is non-null. In that case it trims our collection down to the other's length, appends blank LantavoOpenApiPreventiveMaintenanceCounter objects where needed, and copies Value and Maximum into the existing objects by index. When the other side is null, nothing happens, and our old counters survive the merge. That is the bug. The in-place reuse also ties our entries to positional identity, which makes the sync harder to reason about than it needs to be.

I'll drop the index-based reconciliation. I'll make sure our collection exists, clear it, and add a fresh counter for each entry in other, copying Value and Maximum. A null source is treated as an empty list, so the merge then leaves an empty, non-null collection. Observers now see a clear followed by adds instead of per-item property changes. Code that kept references to individual counter objects or listened to their property changes probably needs a look. A related file likely no longer needs System.ComponentModel.

Tests should cover:
- merging from a null list empties ours;
- shrinking and growing both work;
- the values are copied;
- changing or resetting the other's counters afterwards leaves ours untouched.